In the settings screen, and likewise in the in-game HUD, toggling sound broadcasts the music event. The sound button therefore changes music instead of sound effects. The settings screen should also offer a way to restore in-app purchases, showing the localized notice first.

Today the sound toggle in OptionsController flips SaveGameController.Sound and then calls EventsManager.EnableMusic with that value. A comment claims the sound flag is meant to go out that way. As a result, music listeners receive the sound setting, and whatever listens for sound never hears about the change. The fix is to broadcast through EnableSound, which I still need to confirm exists in EventsManager. HUDController's toggle has the identical call and needs the same correction so both places agree. The misleading comment goes away with the fix.

For restore, I'll follow the pattern of the reset handler just above. It sets a context value, activates objNotification recursively, fills txtNotification from Localization with "\\n" turned into real newlines, and commits. Using context 2 only helps if OnOK dispatches on it, so I still need to check OnOK and add the restore branch there. A settings button must also send the new message. Tests should check that toggling sound fires the sound event and leaves music alone, and that the restore prompt shows the InAppRestore text with its line breaks.